When a user runs "open for review" and then changes the selection while the files are still being prepared, the editor opens the newly selected files instead of the ones the user asked for. It may even fail if the new selection holds items that are not translatable files. The review editor should always open exactly the files that were selected when the action started.

Right now the action reads `_condition.Files` three times. It reads it once for the project, once when handing the list to `OpenFilesAsync` on a worker thread, and once more in the continuation. That last read builds the `ITranslatableFile` list for `OpenTranslatableFilesMerged`. Because the continuation runs after the await, the selection can change in between. The existing comment already says so. The files that got prepared are then not the files the editor opens. A cast to `ITranslatableFile` on the new set could also throw.

I'll read the selection once into a local at the start. I'll use it for the project, for `OpenFilesAsync`, and for the continuation. I'll also materialise it with `ToList()` so the continuation works from its own snapshot. Whether `_condition.Files` hands back a fresh collection each time or a live one probably needs a look. I could have kept only the list copy and passed it everywhere. But keeping `files` for the executer call leaves that argument's type as it is today. The fault path and the `result.Result` false path stay unchanged. The comment in the continuation needs rewording. A test should change the condition's files while the open is pending. It should then check that `OpenTranslatableFilesMerged` gets the original set with the Review stage.